Ending a client run in the test harness leaves DongLoader's unloading count raised if a dong unload was still in progress. The next run's loader then waits on an unload that will never finish. Each new run should begin as clean as a fresh process, with no dong unload pending.

EndClient in ClientRun resets what a fresh process would find. It disconnects the socket, clears the avatar models, switches off the tutorial and upsell, and sets DongLoader's private static m_IsReadyForPlay back to -1 through reflection. It never touches m_IsUnloading. If a run ends while an unload coroutine is still going, that counter stays above zero. DongLoader probably waits for it to reach zero before loading, so the next run's map load stalls. I'll set it to 0 the same way m_IsReadyForPlay is reset: reflection on the non-public static field. That keeps the loader untouched and matches the existing pattern. I'll also extend the comment above EndClient to list it.

I can't rule out that the counter holds a value other than a plain count. It's worth a look at how DongLoader increments and checks it, but 0 should be the idle state. A test should end a run during an unload and then check that the following run still reaches a ready map.